Messages handed to channels and tasks in the connectivity layer are not reliably enqueued. The queue's enqueue operation now returns an awaitable, and the current calls ignore it. Enqueue failures go unnoticed, and the method reports success before the message is actually queued. Enqueueing should complete before returning, and failures should be logged through the channel logging used elsewhere.

These three methods build a JobMessage with JobMessage.NewArrive and call Enqueue on channel.Queue, or on task.Queue in the third method, then return true. Enqueue now probably returns a Task, so the current calls fire and forget. An exception thrown inside the enqueue never reaches the surrounding try/catch, and true is returned even if queuing fails later. These methods return a plain bool, so I can't simply await inside them without changing their signatures. That would ripple out to every caller. I'll block with GetAwaiter().GetResult() instead. Unlike .Wait() or .Result, it rethrows the original exception rather than an AggregateException, so the existing catch still logs the real error and returns false. The risk is a deadlock if a caller runs on a context that the enqueue continuation needs. That is probably fine here, but the call sites still need a look.

The catch blocks log through _log. I'm switching them to ChannelLog to match the rest of the class; I still need to confirm that member exists and is initialised. A test should show that a faulting Enqueue makes each method return false and log the error, and that a successful one leaves the message in the queue before the method returns.